Sliver merging and the other geometry paths still go through the GeometryExtensions5 helpers to simplify shapes. Those wrappers are opaque and inconsistent across files. Simplification should instead use the standard ArcGIS geometry engine everywhere, so that the results are predictable and the code is maintainable. Behaviour must stay the same, including forced simplification.

MergeSlivers simplifies the incoming geometry with GeometryExtensions5.Simplify(geometry, true) before it looks up the merge targets. It does the same to each sliver part before calling GeometryEngine.Instance.Union. The union already goes through GeometryEngine, so the file is inconsistent. Elsewhere the same helper family, including an unclear claq overload, is being replaced across the code. I'll switch both calls to GeometryEngine.Instance.SimplifyAsFeature(…, true). The true flag carries over the forced-simplify semantics the old call passed. The early return when no slivers exist should still hand back a simplified geometry.

I could keep a thin local wrapper, but calling the engine directly matches the sibling files, which also drop GeometryExtensions5.Copy in favour of Clone. The _unionCount bookkeeping and the CollectGarbageAbove checks stay as they are. Once every caller moves, GeometryExtensions5 may become unused, which I still need to check. A test should confirm that the merged polygons for a feature with slivers keep the same area and topology as before. It should also confirm that a feature without merge targets comes back simplified but otherwise unchanged.